The vehicle spawner and several neighbouring scripts are full of redundant Unity idioms: `.transform` chained onto values that are already Transforms, `.gameObject` onto GameObjects, `.ToString()` onto strings, and casts on every `Instantiate` result. The code is harder to read, the position arithmetic is buried in noise, and the casts can hide type mistakes. Please tidy these spots so the spawner reads plainly, while spawning, level matching and the start-point offsets for the player and the opponent all behave exactly as they do today.

In the spawner, `startingPosition` is assigned from `FindChild("Start/StartingPosition")`, which returns a Transform, yet the code reads `.transform` off it before every `position` and `rotation` access. The level match calls `.ToString()` on `level.name` and on `currentLevelName`, and reaches the level's transform through `level.gameObject.transform`. The player car, tank and opponent are created with `Instantiate(...)` followed by `as GameObject` or a leading `(GameObject)` cast. None of this changes behaviour. It only makes the offset lines, which set z to plus or minus 2.5 for the player and the opposite 5 for the opponent, hard to check by eye.

My plan is to drop the redundant hops and use `startingPosition.position` and `.rotation` directly. I'll compare `level.name` to `currentLevelName` with plain `==` and read `level.transform.FindChild(...)`. I'll also drop the casts and rely on the generic `Instantiate`, whose result type follows the prefab argument. That only holds if `playerCars`, `playerTanks` and `otherCars` are GameObject arrays, which I expect but still need to confirm. Otherwise the assignments stop compiling, which is better than the `as` silently giving null. Likewise, plain `==` keeps the same meaning only if `currentLevelName` is a string, so I'll check its declaration. I'm keeping `FindChild`, the name-based level lookup where the last match wins, and the mutation of the shared start transform. This pass is about readability, not behaviour.

One edge case shifts slightly. If a matching level has no `Start/StartingPosition`, the old chained `.transform` on the null result threw right away. Now null is stored and the failure moves to the first `startingPosition.position` access. Both still fail inside the same spawn path, so I accept that. The same cleanup applies in the module manager, showroom, tuning part and weapon module: `.gameObject` on GameObjects, `.ToString()` on names, `System.Single.Parse` becomes `float.Parse`, and a needless `"" +` goes away. In the weapon module the bullets are copied from `bulletRef.position` and `.rotation` and parented through `.parent`, which assumes `bulletRef` is a Transform. I'll verify its declaration.

A test should pin down the spawn poses. With `spawnAtOffset` set, the player should sit 2.5 above the start point on z, and the opponent should then sit 5 below that moved point. With it unset, the signs flip. Rotations should match the start point, and the level match should still pick the object named exactly like `currentLevelName`.